The wrapper that creates and frees the native CBKECSEdaInstAll object calls the constructor and destructor through unclear short names (cub, cua). Anyone reading the lifetime code cannot tell which call builds the object and which tears it down. The lifetime code should read clearly so it can be maintained.

Right now the instance is created with Module1.cub(memory) when memory is non-null. ReleaseInstance calls Module1.cua(instance), then Module1.delete with a size of 308u, and nulls m_pBKECSEdaInstAll so a second call frees nothing twice. Nothing in these names says which one is the constructor and which the destructor. The XML comment on ReleaseInstance repeats "cua", so it inherits the same confusion. I am renaming the two entry points to CBKECSEdaInstAll_Constructor and CBKECSEdaInstAll_Destructor and updating the comment to match. I keep the behavior exactly as it is: same null check, same delete size, same nulling of the field afterwards.

The declarations in Module1 have to be renamed too, and any other callers of cub or cua elsewhere probably need a look, or the build breaks. Adding aliases next to the old names would be an alternative, but it would keep the unclear names alive, so a straight rename is better. No new test logic is needed. An existing create-then-release-twice test should still pass, and it should confirm that the second release frees nothing.